In the GameLogger logging code, two private helpers have names starting with "Set", but neither one sets anything. One returns the text prefix for a log level. The other builds and returns the formatted message string from a prefix and a LogEvent. The misleading names make readers think they change state, which hides what the logging path really does. Please rename them so their names say they return values. Logging behaviour and output must stay the same.

SetLoggerPrefix takes a LogLevel, picks a prefix string in a switch, and returns it. Nothing in it assigns a field. SetMsgByLogEvent takes a prefix and a LogEvent and returns the assembled msg string. Both are pure value producers, so the "Set" prefix is the wrong verb. A reader of Trace, Log, Info, Warning and Fatal sees them call SetLoggerPrefix before ms_instance.Log and would reasonably assume the call configures a prefix for that Log call. In fact the return value is thrown away, so those calls have no effect. The prefix that actually gets used comes from LevelHelper, which passes SetLoggerPrefix(logEvent.logLevel) on to LoggerTypeHelper.

I'm renaming them to GetLoggerPrefix and GetMsgByLogEvent and updating every call site: the five level methods, LevelHelper, and LoggerTypeHelper. Both methods are private, so nothing outside this class can depend on the old names, and a plain rename is enough. I could also delete the discarded prefix calls in the level methods, since they do nothing. That is a behavioural cleanup, though, and separate from fixing the names, so I'm leaving them and keeping this change a pure rename. Once renamed, those discarded calls at least read as an obvious unused getter, which makes any later cleanup easier to spot. The XML comment on GetMsgByLogEvent still reads 设置输出日志格式 ("set the output log format"), which carries the same "set" wording. It may deserve a tweak but doesn't affect behaviour.

The only risk is a missed call site, and the compiler will catch that. A test should check that each level still produces the same prefixed message through LevelHelper and LoggerTypeHelper, and that Fatal still throws "fatal error!".